Deleting an app is supposed to remove the content files that were uploaded to it, but the persistence tests against PostgreSQL only check this clean-up for content libraries. Nothing verifies that an app's uploaded files, stored in a folder named after the app's ID under the static content root's AppContent directory, disappear when the app is deleted. If that breaks, orphaned files would pile up on disk unnoticed. I want a test that uploads a file to an app, deletes the app, and confirms its content folder is gone, set up the same way the content library test is.

Today the partial PersistenceTests class has one static-content test: a content library file uploaded under a sub-folder lands below the static content root, and deleting the library removes the library's folder. That test builds its own environment inline. It creates the default cluster, resolves the transaction utility, runs the ServiceAccountSeeder, MimeTypeSeeder and FileExtensionWhiteListSeeder in descending priority inside MinReqMark transactions, and pushes the sa_repository user onto the user context so that this account owns whatever is added.

App content goes through a different path, the app content references handler, and is stored under "AppContent" and the app's ID rather than under "Content" and a name. The existing library test therefore says nothing about it. I want the same guarantee for apps: once the app is deleted, its folder no longer exists.

The new test needs exactly the same start as the library test. Without the cluster there is no static content root. Without the file extension seeders the upload of "a.txt" would probably be refused. Without a pushed user there is no owner. Copying that block would give two copies that can drift apart, so I am lifting it into a private static helper on the class that takes the lifetime scope and returns the transaction utility. Both tests need the utility afterwards to run their delete. The library test then calls the helper and keeps the rest of its body as it is. The explanatory comment moves onto the helper, since it describes the shared start rather than one test. I prefer a plain helper over pushing the setup into the fixture. The fixture is shared by the other tests in the class, and they should not all get the cluster, the seeded data and a pushed user.

The app test runs under DisableSecurity, like the library test. It adds an App whose name gets a Guid suffix, so repeated runs on the shared database do not collide. It writes "a" to a temp file and uploads it as "a.txt" through IAppContentReferencesHandler.UploadFile with the app's ID and both boolean flags false. I still need to check what those two flags mean in the handler. False is probably the plain default upload, but I should confirm it does not send the file somewhere other than the app's folder. The test then works out the expected folder from the static content root, "AppContent" and the app ID.

Two assertions pin the behaviour. First, "a.txt" exists in that folder after the upload. This proves the test is looking at the right place, so the later check cannot pass just because the folder never existed. Second, the app is deleted through IModelRepository<App> inside a transaction, and afterwards the folder does not exist. The delete must run inside RunInTransaction, as in the library test, because the file clean-up is probably tied to the transaction completing.

No production code needs to change for this unless the new test exposes a missing clean-up on app deletion. I still need to check the App delete path to see whether it removes the AppContent folder. If it does not, that is a fix to make alongside the test, not something to work around in the test.